Once the aim indicators are hidden, or the active indicator is switched to an unknown name, the component still remembers the old indicator name even though nothing is active. Callers that read the name get a stale value. Afterwards the stored name should be empty whenever no indicator is active.

The method that hides everything calls SetHidden on m_activeAimIndicator. As its comment says, that is the only indicator that can still be visible. It never touches m_activeAimIndicatorName, though. The switching method clears m_activeAimIndicator before looking up the new name with GetAimIndicator. When the lookup returns null, the old name stays behind, and the comment even records "the previous name is kept". The result is an inconsistent state: no indicator is active but a name is stored. Anything comparing against that name, such as an early-out for "same name as before", probably misbehaves afterwards.

I'll clear m_activeAimIndicatorName to null in both places, right next to where the indicator itself is hidden. The switching path probably stores the new name inside the non-null branch, so resetting it beforehand is enough. I'll also update the comment so it says no name is stored. Tests should cover three cases: hide-all followed by reading the name; switching to an unknown name after a valid one; and switching to a valid name still storing that name.